The soft-dependency attributes on WinterPlugin hardcode the plugin GUIDs for VacationPlanner and True Final Ascent as string literals. The compat code probably needs the same IDs. They should have one definition, so a typo or a GUID change cannot leave the two out of sync.

Right now WinterPlugin declares soft dependencies on "com.github.trailcartographer.VacationPlanner" and "com.summitfan.peak.truefinalascent" as raw string literals. The compatibility layers for those mods probably check whether the plugin is loaded using the same GUIDs. If so, the ID lives in two places, and nothing ties them together. A mismatch would quietly break either load ordering or the presence check.

I'll give each compat class a public const PluginId and point the attributes at VacationPlannerCompat.PluginId and FinalAscentCompat.PluginId. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. I'm putting the constant on the compat class rather than on WinterPlugin so each integration owns its own identity. I still need to check that every lookup in the compat code, such as a Chainloader check, now uses the constant. The constant values must match the old literals exactly. A test could assert that each attribute's GUID equals the compat constant.